In the daily backup routine, the local variable that holds the path of the returned-plots ("gone") file is called `ret`. That name reads like a return value and hides what it is. It should carry a clear name so the backup copy logic is easier to read and maintain. Behaviour stays unchanged.

Inside the `AtomicFile.SwapFolder` callback, the backup copies the world file into the fresh folder. It then looks up `StorePaths.GoneFile(worldDir)` and, if that file exists, copies it to `StorePaths.GoneFile(fresh)`, so a day's copy does not bring removed rubble back. The path sits in a variable named `ret`. Next to `chars` and `dst` that reads as "return value", and anyone skimming the lambda could think it is the callback's result. I want to rename it to `goneFile`, which matches `StorePaths.GoneFile` and the trailing comment about returned plots.

This is a pure rename within one lambda. The existence check, the copy source and the destination all stay the same. The only knock-on effect is re-padding the trailing comments, because each renamed line gets longer. No other code refers to this local, and no behaviour changes, so no new test is needed. Any existing backup test that checks the gone file is copied only when present should still pass.